In BaseEditHisto, the check for an unset edit mode compares a raw integer cast to 0, and deleting a Suivi goes through an explicit interface cast. Both hide intent. The unset check should name the enum's zero value, and the delete call should be plain, with the same behaviour as today.

Today, validation treats the edition mode as unset when `(int)this._modeEdition == 0`. The default constructor sets Ponctuelle, so the check is really there for rows or streams that carry 0. The enum's zero member is NonDefini, so comparing against `ModeEdition.NonDefini` says the same thing without the magic number. The comparison on the enum value itself is simpler and more readable than pinning the member to an ordinal. I need to confirm that NonDefini really is the zero member of ModeEdition. If it is declared elsewhere or numbered differently, the check would silently change meaning.

In the Suivis removal path, `existing` is cast to IUpdatableDataEntity before calling Delete. If the entry type exposes a public Delete (probably the same implementation), the cast is noise. I must check that Delete is not an explicit interface implementation with different behaviour from a public member. Otherwise dropping the cast would call a different method. A test should pin down two things. First, an entity whose mode is forced to 0 still fails validation with the SaisieIncomplete/ModeEdition warning. Second, removing a Suivi whose Delete returns false raises no PropertyChanged for Suivis.